The connector's version number is hardcoded as literal strings in several HTTP endpoints: desktop status, health, and diagnostics. Every release means hunting down and editing each copy, and any missed copy makes endpoints report the wrong version. I want one place that all of them read from.

Right now the desktop status endpoint returns connectorVersion as the literal "56.0.1". The health endpoint returns version as "v56.0.1", and the diagnostics endpoint embeds another "v56.0.1". These are three independent copies in two formats, bare and "v"-prefixed. The obvious failure is a release bump that updates one and forgets another, so the desktop app and the health check disagree. I'll read both forms from a shared ReleaseInfo in the Application layer. Version gives the bare number and DisplayVersion gives the prefixed one. That keeps today's output format byte-for-byte instead of forcing everything to one style, which could break whatever parses connectorVersion.

The endpoints need a using for GALRALIX.Connector.Application, and DiagnosticsEndpoints needs the same change. It's probably worth searching for any other "56.0.1" left in the solution, including project files and installers. A test should assert that /api/desktop/status and /api/health return ReleaseInfo.Version and ReleaseInfo.DisplayVersion. It should also check that DisplayVersion equals "v" plus Version, so the two forms can't drift apart.